The hook wrappers for the PlayMaker actions (GetNextRayCast2d, GetNextOverlapPoint2d and the others that follow the same pattern) cast the hook or manipulator to Delegate by hand before passing it to HookEndpointManager. The cast adds nothing, makes every line longer, and hides which delegate is actually being passed. I want these wrappers to hand the event value straight through, in both the On and IL forms, with no change in behaviour. Subscribing and unsubscribing through `+=` and `-=` must keep working exactly as before.

Today each event in the On wrapper for GetNextRayCast2d has an add and a remove accessor for Reset, OnEnter, DoGetNextCollider, GetRayCastAll and the constructor. Each accessor finds the target by reflection, using GetMethod or GetConstructor with public, non-public and instance binding flags and an empty parameter list. It then calls HookEndpointManager.Add<hook_X> or Remove<hook_X> and passes `(Delegate)value`. The IL wrappers do the same with Modify and Unmodify, using the On hook type as the generic argument and a value of type ILContext.Manipulator.

The cast is probably redundant. Every hook type and ILContext.Manipulator is a delegate type, so if the second parameter of these HookEndpointManager methods is Delegate, the value converts to it implicitly. The compiler then picks the same method with or without the cast. The IL side is the best clue. There a Manipulator is passed while the generic argument is a hook_X type, so that parameter cannot be typed as T. It is most likely Delegate. I still need to check the actual signatures of Add, Remove, Modify and Unmodify before dropping the cast everywhere.

The main thing to watch is overload resolution. If HookEndpointManager has another overload with the same name, for example one taking object or a more specific delegate type, removing the cast could send the call to a different method. Before making the edit I will look at every overload of these four methods and confirm that only one applies to a MethodBase and a delegate. If only one applies, the compiled calls are identical. Identity matters here because Remove and Unmodify find the hook by the exact delegate instance that was added. Passing value directly keeps that same instance, just as the cast did, since a reference conversion never wraps or copies a delegate.

A null value, or a reflection lookup that finds no method, behaves the same as before. The cast never guarded against either case, so whatever HookEndpointManager does with a null method or a null delegate is unchanged. I am not adding new checks, because that would be a change in behaviour and not part of this cleanup.

The same edit applies to every wrapper of this kind. That includes the IL counterpart for GetNextRayCast2d, both forms for GetNextOverlapPoint2d, and the other action wrappers that share the pattern, so that none keep the old form. The work is mechanical, but I will search for any remaining `(Delegate)value` afterwards to make sure none are missed. The IL files use both `global::On.` and plain `On.` prefixes for the hook type. I am leaving that as it is, since it is separate from this cleanup.

For tests, the important point is that behaviour does not change. Adding an On hook to OnEnter should make it run around the original. Removing the same delegate should restore the original behaviour. Removing a different delegate with the same body should leave the hook in place. For IL, adding a manipulator through Modify and then removing it through Unmodify should put the method body back. A build of the whole project with no new warnings or errors does not by itself confirm that overload resolution did not change.